The vanity frame progress label puts its target on a second line once the progress and target strings together reach eight characters, but that threshold is a bare number written inline. Designers need to be able to find and tune it alongside the other UI settings.

Right now the formatting code builds progressString and targetString and compares their combined length against a literal 8. If the sum is 8 or more, it uses the "{0}/\n{1}" format so the target wraps onto a second line. Otherwise it falls back to noPadFormat. The comment already explains the rule with the "1000"/"5000" example, but the number itself is buried in the ternary. Anyone who wants to adjust the wrap point for a different font or frame size has to hunt through component logic to find it.

I'll move the value into UISettings in the Constants namespace as VanityFrameProgressSplitMinCharacterCount and add that using. The comparison stays >=, so the behaviour is unchanged as long as the constant holds 8. The constant doesn't exist yet, so I need to add it to UISettings with that value. A test should confirm that a combined length of exactly 8 still splits the label and that 7 does not.